The school board and map tests open the feedback panel but never send anything through it. I want them to fill in a message and an email, press send, and confirm that "Your message has been sent" appears, so the feedback flow is covered in both scenes.

In the school board test, the screen is checked before the result field and then the test quits through UISchoolPanel.OnQuit. The feedback panel is not touched there. In the map test, the panel is opened with UIMapPanel.FeedbackPanelActive True and closed again, but nothing is sent. In the school scene I open the panel through UISchoolPanel.FeedbackPanelActive, then use "set Message", "set Email" and "press UIFeedbackPanel.Send", and assert that the screen contains "Message: Your message has been sent". In the map scene I reuse the panel that is already open and do the same steps before it is closed.

Sending probably needs a panel manager in both scenes to show the confirmation message. So the SorobanSchool and Map scene builders each get a "UI" panel canvas with an empty defaultPanels array, which keeps the other panels from opening on their own. The test should pin down the confirmation text and show that quitting and navigating still work afterwards.